Several methods in UIManagerController use local variable names that don't say what the variables hold. The agreement flag read from PlayerPrefs is called DataCache. The version byte array is goal. The active canvases are parent. The tagged image targets are allChild. The drag controller transform and its component are trans and main. Readers have to trace each use to work out what the variable means, and "main" is easy to confuse with Camera.main. I'd like these locals renamed to describe their contents. Behaviour must not change at all.

The methods already work. The agreement check reads the "Yonghuxieyi" key with a default of 0 and hides the Yonghuxieyi panel when the value is 1. The version writer encodes a version string and writes it with File.WriteAllBytes. The canvas loop goes over the active child canvases and skips the named window, "Gif_Panel" and "RawImage". DestroyGameObject destroys every object tagged "ImageTarget" and records a scan time only when at least one exists. The reset routine finds "Position/DragCtrl" under the main camera and calls ResetObj when a ModelInteraction is attached. The only trouble is naming. DataCache suggests a cache, goal and parent mean nothing here, allChild suggests a transform hierarchy rather than a tag search, and a local called main sitting next to Camera.main reads badly.

I'm choosing names that say what each value holds: agreed, versionBytes, canvases, targets, dragCtrl and interaction. I'm keeping the loop variables child and go because they're tolerable, and renaming them would widen the edit without making things much clearer. I'm also deliberately leaving the deprecated FindChild call, the encoding choice, and the missing null check on the transform lookup alone. Fixing any of those would change behaviour, and this pass should be a pure rename that a reviewer can check at a glance.

All of these are method-local variables, so nothing outside their methods can refer to them. I still need to confirm that no other local or field in the same scope already uses one of the new names. The risky ones are canvases, targets and interaction, because a clash there could silently shadow a field. dragCtrl is not the same identifier as the DragCtrl in the path string, so the literal is unaffected. The key strings, tag strings and panel names stay byte-for-byte identical.

There's no new behaviour to test. What matters is that compilation succeeds and the existing behaviour holds. With the stored flag at 1 the agreement panel is hidden, and on first launch it isn't. The version file content is unchanged. Only canvases other than the three excluded names are affected. Scan data is recorded only when targets exist. ResetObj is still invoked when ModelInteraction is present.